Fill is meant to leave a component set up as a scene's placeholder would, but right now it only gives blank children to unset object fields. Any unset serialized array or list stays null. Components built directly through Fill can then fail on null collections that a real scene would never hand them. Only Part has been covering arrays and lists, and it does so on its own. Fill should set every unset array and list to an empty one, so that anything filled matches what a scene provides.

Fill walks the declared fields from the component's type up to MonoBehaviour. It skips any field that is already set or that is neither public nor marked SerializeField. For the rest it creates a blank child GameObject, a child's Transform, or a component on a child. It never touches arrays or List<T>, so they stay null. Part covers that gap with a second reflection loop after calling Fill. That loop is looser than Fill: it ignores the serialization check and also stops at a null base type. So the two paths give different results.

I'll move the array and list handling into Fill and place it ahead of the GameObject branch. Arrays become zero-length through Array.CreateInstance, and generic List<> fields get Activator.CreateInstance. After that, Part only calls Fill and its comment can say "filled as a scene's would be". Because the code now lives in Fill, it inherits the public-or-SerializeField rule. A private, unserialized list that Part used to fill will now stay null. That matches scene behaviour, but any caller that relied on the old looser fill still needs a look. A test should check that a serialized array and a serialized List<T> both come back empty rather than null, that a field already assigned is left alone, and that a private field without SerializeField stays null.